The cache diagnostics method GetFullInfo currently hands callers the cache's live ConcurrentDictionary type. We want it to return a plain Dictionary snapshot across every cache provider. That gives consumers of the diagnostic output an ordinary collection, not a concurrent-collection type.

Right now the company session resource cache overrides GetFullInfo with a ConcurrentDictionary<string, string> return type. It builds one line per company code from GetAll(), showing CanAccessProcedureTeam, BuyerSide and SupplierSide, and returns that concurrent dictionary. The base signature is changing to Dictionary<string, string>, so this override has to match or it won't compile. The same holds for every other cache that overrides it: the simple string caches that just return GetAll(), the theme/label caches, and the user resource cache.

I'll keep building the lines in a local ConcurrentDictionary with TryAdd and only wrap the result in a new Dictionary at the end. That keeps the body intact and makes the returned value a copy. An empty cache yields an empty dictionary. Keys are unique coming from the source, so the copy constructor won't throw. A test should check that the keys and formatted strings match what is cached.